In ScrollItemBook, the local that holds a book's read ratio is called `num`. The same value sets both the percentage text and the fill bar's anchor, and the name says nothing about what it holds. I want a descriptive name, with behaviour left exactly as it is.

Right now `num` is a float. It is 1f when `data.isAllRead`. Otherwise it is `nTotalReadCnt` divided by `BData.GetMaxBookReadCnt(eKey, nReadClearCnt, false)`. It is formatted with "P0" into `textReadPer` and used as the x of `rtReadPerFill.anchorMax`. Someone reading the fill code has to trace back up to learn it is a 0–1 ratio. This is the same cleanup I'm doing elsewhere, giving generic locals such as `num`, `flag` and `list` names that carry their meaning and a type prefix. So I'll call it `fReadPer` to match the `textReadPer` and `rtReadPerFill` fields it feeds.

It is a pure rename, so the expression, the all-read branch and the offset zeroing stay untouched. I won't add clamping or guard the division here. Changing behaviour belongs in its own change. All three uses are in this method and must be renamed together. There is no new logic to test, so a compile and a quick look at a partly read book's percentage and bar is enough.